TriggerInteractionWithSync, the managed proxy for the native trigger class, is incomplete. Its members and static constructor expect handles to the native fields and methods, but the class never declares them, so it probably does not build, and nothing can reach the native trigger state or its sync methods. It should resolve every native field and method it wraps, as the other interactable and weather proxies are being made to do. Triggers that sync enter and exit events over the network depend on it.

The class's doc comment says every member forwards to the native class through pointers that the static constructor resolves. This partial declares none of those pointers. Any member or static constructor code that names them probably fails to compile. Even if it did compile, the native fields (the InGameID backing field, disableAfterUse, isDisabled, triggeredEnter, triggeredExit) and the native methods (trigger enter and exit, the collision check, the sync send, receive and process methods, the InGameID accessors, the explicit OwnerNetworkBehaviour getter and the constructor) would have nowhere to store a handle.

I'll declare one private static readonly IntPtr per native field and per native method, following the naming already used for this kind of handle. readonly is enough, because the comment says the static constructor assigns them. I could look handles up lazily inside each member instead, but that would repeat the lookup on every call. It would also break from InteractableFire, InteractableBlowtorchCuttable and WeatherFollowTrigger, which get the same kind of declarations, and keeping them uniform makes later regeneration and review easier.

The main risk is a name mismatch. Each identifier has to match exactly what the static constructor and the members use. That includes the odd "Porcess" spelling in ServerPorcessSyncData and the long explicit-interface name for the OwnerNetworkBehaviour getter. Whether the static constructor already assigns all fifteen still needs a look. A test should show that the class compiles, that after type initialization every handle is non-zero, and that setting and then reading InGameID on a live instance returns the same value.